The 2D follow camera has several reliability bugs. It throws on startup when no matching spawn point is found. Its upper habitat limit comes out with the wrong sign. Horizontal recentering and follow-point moves can loop forever because they wait for an exact float match. A second follow-point request made during a move corrupts the running move and releases its lock early. The zoom flag can also be cleared by a call that never zoomed. I want the camera to start cleanly without a spawn point, compute the upper limit correctly, always finish its moves, and ignore overlapping requests.

In its setup code the camera calls FindCurrentSpawnPoint() and reads .transform.position from the result straight away. The comment says the lookup matches RandallGame's current ID, or -1 when there is no RandallGame. So in a scene without a matching spawn point the result is null and setup throws before boxCollider is even fetched. I'll keep the result in a local and only move the camera when it is non-null, keeping its z as before. With no spawn point the camera simply stays where it was placed in the scene.

The habitat limit code computes limiteHabit_Up as MAX_Y minus limUp's local y. That gives the wrong sign for how ReescalaLimitesEase uses the value, so I'll add the local y instead. The comment's rule still holds: 0 means "leave this bound" and a computed exact 0 counts the same way. The down, left and right counterparts probably follow a matching convention, and I still need to check them so the four bounds agree. In the zoom coroutine, zoomeando = false sits after the block that runs the zoom loop, not inside it. A call that skips that block still clears the flag, which probably belongs to a zoom that is already running. Moving the reset inside the block means only the coroutine that did the zoom releases the flag.

reposicionCamXCorutina loops while Vector3.Distance(poscFinal, poscCurrent) > 0 and no scripted target is active. The eased x from easeInSine or easeOutSine has no reason to land exactly on xFin in floating point, so the loop can run forever and centrando is never cleared. I'll add tStart <= tFinal to the loop condition so time ends the move even without an exact hit. I prefer this to an epsilon on the distance because the ease already works over tFinal, and the time bound matches that. I'll update the summary to list running out of time as one of the stop conditions.

The follow-point coroutine has two problems. First, it writes posInitFP, posFinFP, posCurrentFP, tStartFP and tFinalFP before checking canMovFollowPoint. Those are fields, so a rejected second call resets the state of the move already running, which then jumps or restarts. Second, canMovFollowPoint = true sits outside the if, so the rejected call unlocks straight away and a third call can start a second loop. I'll move both the setup and the unlock inside the guarded branch.

The same loop also ends on an exact distance of 0. Lerp clamps the fraction, but the result at a fraction of 1 may not equal posFinFP exactly. So once tStartFP / tFinalFP reaches 1, I'll set the current position to the end point directly. That makes the distance 0 and the loop stops. I'll update the comment to say this instead of relying on the clamp. A _tiempoMov of zero still divides by zero, and I should look at whether any caller passes it.

A test should start a scene with no matching spawn point and expect no exception and an unchanged camera position. It should check limiteHabit_Up against a known MAX_Y and limUp offset. It should confirm that both reposicionCamXCorutina and the follow-point move finish, and that centrando is cleared and canMovFollowPoint is set back to true afterwards. It should fire a second follow-point request mid-move and check that the first move continues unchanged and the lock stays held until that move ends. It should also check that zoomeando stays set while a zoom runs, even if another zoom call that skips the zoom finishes meanwhile.